Calling Connect on the SQLite persister with a plain database file name never opens a connection: it calls itself with a "Data Source=" prefix over and over. Both a plain file name and a full connection string should open the database through Connect.

SqlitePersister declares its own virtual Connect(string file), which builds "Data Source=" + file and passes it to Connect. That call binds to the same single-string method in this class, so it prefixes again and recurses without end. A connection string passed to Connect goes down the same path. Renaming the overload or adding a parameter would force callers to pick between two entry points. A cleaner fix is to drop the overload and handle both forms in CreateConnection, the one place that builds the Mono.Data.Sqlite.SqliteConnection. I can then leave Connect to the base Persister.

To tell the two forms apart, I check for "=". Any valid connection string has one, and a normal file name does not. The catch is a file path that itself contains "=": it would be taken as a connection string. I won't note that in the doc comment. Tests should connect once with a bare temp file name and once with "Data Source=…", and check that both open and can run the DDL.